Camera requests in the back office client fail as soon as their header set includes a header that .NET does not let you add through the request's Headers collection, such as Accept, Connection, User-Agent, Referer or Content-Type. Building the request throws instead of sending it. Requests carrying these headers need to be sent with the intended values so that cameras which expect them keep working.

Right now the request builder calls WebRequest.Create on requestInfo.Uri and then pushes every entry of requestInfo.Headers straight into request.Headers.Add. For an HttpWebRequest that collection rejects restricted headers and throws an ArgumentException, so any camera configuration that sets Accept, User-Agent and the like breaks. Stripping those headers would make the exception go away, but the camera would then get the wrong values. I plan to route each header through a small helper. If the request is an HttpWebRequest, the helper maps the restricted keys onto their dedicated properties. Anything else, including non-HTTP requests, keeps going through Headers.Add as it does now.

Connection needs care. HttpWebRequest.Connection refuses "keep-alive" and "close", so I compare those case-insensitively and map them onto KeepAlive instead, and assign any other token directly. I'm only covering Accept, Connection, UserAgent, Referer and ContentType. Other restricted headers such as Host, Date or Range would still throw, and it's probably worth checking whether any camera sends them. Tests should check that each of the five keys lands in the matching property, that both Connection variants toggle KeepAlive, and that an ordinary header still appears in Headers.